Two tests in this game's test suite contain the same step, copied out in full: keep tapping a fish on screen until the lock request (packet 221) goes out. The copies have already drifted a little in form. Any later fix to the timeout, the click target or the success check would have to be made twice and could easily miss one copy. I want this step written once and shared by both tests, with no change to what either test checks or how long it waits.

Right now both tests pass an inline lambda to Wait with an 8000 limit and wrap the call in Sure. Each lambda finds a fish through FishOnScreen and returns false if there is none. Otherwise it moves the mouse onto fish.GetFishPos() with MouseOn, clicks Ui + "/MousePos", and succeeds once Count(c, mark, Packet(221)) is above zero. The only difference is that the first test stores the position in a local Vector3 before calling MouseOn. The second passes fish.GetFishPos() straight in. That local makes no difference to behaviour, so the two copies really are the same step.

I plan to pull this into a small static helper next to the other helpers near RolePao. It takes the Client and the mark, because each test takes its own mark and counts 221 packets from that point. Keeping Sure inside the helper lets each call site shrink to one line that reads as intent. The other option is to have the helper return the bool and leave Sure at the call sites. That gains nothing here, because both callers fail on a timeout in exactly the same way.

The surrounding code stays as it is. The first test still fetches the session and then waits for lockFishId != -1. The second still waits for isBigLocked with a lock target and then counts 214 shots from the same mark. Both callers still see the 8000 limit and the 221 condition unchanged. There is no new behaviour to test. What matters is that both tests keep passing the same way they did before.